Searching storage locations (Lagerplätze), both the general search and the search within an inventory count list, gives wrong or broken results when the search text contains characters such as & or #. Users should be able to type any text and have it sent to the server intact.

Both SearchAsync and the inventur search build the query string by interpolating search directly after search=. The existing comment already admits the problem: an & in the text starts a new query parameter, and a # starts a fragment that is probably never sent to the server. So the API receives a truncated or mangled search term. Spaces, + and non-ASCII characters are likely affected as well. The fix is to URL-encode the search value with WebUtility.UrlEncode in both places. page and pagesize are numeric, so they need no encoding.

I considered encoding the whole endpoint or building the URL through a helper. Encoding only the value is the narrowest fix and keeps everything else the same. I should check whether the file already imports System.Net, and whether search can be null. UrlEncode probably returns null for null, which would interpolate as empty, as before. zaehllisteId as a path segment is left as is. I also need to update the comment. A test should check that a term like "a&b#c" arrives at the API as a single search parameter.